The UI test that checks the active-skill cells on the level start screen calls `ActiveSkillsCells()` again for every assertion. In the first and last checks this happens up to three times in a row, and each call may query the scene anew. The assertions in one block should all inspect the same snapshot of cells. The test should also read consistently, with one local holding the cells for each screen that gets opened. What it checks must not change: cell count, empty-slot highlights, locks, icon sprites and sprite names.

Right now the test opens ep1_level_5, then calls `ActiveSkillsCells()` three times: once for the length check and once in each `Assert.All`, one for `EmptySlotHighlight(Clone)` and one for `Lock`. The middle block, after dragging heavenly_swords and tornado into slots 1 and 2, already stores the result in a local `cells` and reuses it. The ep1_level_8 block calls the helper twice, once for the `Skill_Cell` sprite names and once for the `Lock` check. If the helper searches the scene each time, the assertions in one block could in principle look at different sets of objects. Repeating the call is also noisy, and the middle block already does it the cleaner way.

I'll declare `cells` at the first point of use in the level_5 block and reassign it after each reopen. That means the middle block's `var cells` becomes a plain assignment, because it can no longer redeclare a variable in the same scope. I'll keep a single variable rather than inventing names like `level5Cells` and `level8Cells`. Each screen is read once, right after its `wait 0.5`, and never again after navigating away, so reusing one name is clear. Each reassignment must come after the `Run` that opens the new level. If it didn't, a stale array from the previous screen would be asserted on, and the test could pass or fail for the wrong reason.

The assertions stay the same. There are three cells on level_5, each highlighted and unlocked at first. After dragging, the two icon sprites appear in order and nothing is highlighted. Level_8 shows three `Skill_Cell` sprites, all locked. No other file needs to change.